In the room search method `SeachRooms`, the two result tables are named `Username` and `Roomname`. Those names read like a user's name and a room's name. In fact they hold room ids found by owner match and by room-name match. This misleads anyone reading or changing the search. The variables should be renamed so each one says which lookup produced it. Search behaviour must stay exactly the same.

`SeachRooms` runs two queries against `private_rooms`. One matches `owner` with LIKE and the other matches `name`, both using the escaped query string. Each result table is kept, then walked row by row, and any id not already in the `Houses` dictionary is added, so a room found by both queries is listed once. The tables are called `Username` and `Roomname`, which suggests they hold a user or a room name rather than matched room ids. I want `ByOwner` and `ByName`, which describe where each result set comes from. This fits the wider naming cleanup of throwaway names like `d2`, `i` and `RoomEffect1`.

This is a pure rename of locals, so nothing outside the method needs to change. The queries, the null checks, the order the tables are merged in and the dedupe by id all stay as they are. I am not renaming the method itself, even though its name is misspelled, because that would ripple out to callers. Since behaviour is unchanged, a test only needs to confirm that a room matching by both owner and name still appears once, and that the owner matches come first.